The test parameter builder has fallen behind the types it uses. The column types it maps SQL data types to are still spelled with the old names (IntegerType, DateTimeType, BooleanType, StringType, HierarchyIdType), and it builds the BETWEEN form of a parameter with a clone-and-mutate step. It should use the current column type names and copy parameter data the current way, so the builder and its tests compile and behave as before.

When both a start name and an end name are found, the builder currently calls `data.Clone()`, sets `Type` to `ParameterOperatorType.Between`, sets `Start` and `End`, and returns the copy. The parameter data type is probably now a record, so a `with` expression can do the same thing in one step: it returns a new value with those three members changed and leaves `data` itself untouched, just as the clone did. That matters because when either name is null, the caller gets back the unchanged `data`. I prefer `with` over keeping a hand-written `Clone`, because the compiler then copies every member, and a member added to the type later cannot be silently missed.

The data-type mapping switch keeps its groupings and only moves to the current `ColumnType` members. The numeric family (BigInt through TinyInt, including Decimal and the money types) goes to `DECIMAL`. The date and time types go to `DATETIME`. Binary and Bit go to `BIT`. The character, XML, spatial, variant and uniqueidentifier types go to `VARCHAR`. HierarchyId goes to `HIERARCHYID`. Anything else still gives null. Other callers that use the old names probably need the same rename, which I still have to check.

Tests should cover three things. A parameter with both names becomes BETWEEN while the input keeps its original type and bounds. A parameter missing a name comes back as the same value. Each `DataType` group maps to the expected column type, and an unmapped type yields null.